The Grasshopper IFC components currently build their display names from the IFC library's version constant. That ties the component naming to the library version rather than to the plugin. Component name prefixes should come from the plugin's own versioning. The library is being updated, and the components need to keep compiling and keep consistent names.

The cant segment and the non-projected cant plane components pass ZenviNia.Ifc.Version.CURRENT plus a tab-separated label into the base constructor. The obsolete 2D segment components do the same. So the prefix that orders and identifies components in the panel depends on the IFC library's version field. The library is changing in this update: other components are moving to MaterialLayerSet(), DispatchObject, DispatchByBox and m_function. Depending on that constant couples plugin naming to the library. I'll route every constructor through Versioning.ggPrefix so the plugin owns its prefix.

I won't change the tab, the "x_" style labels, the nicknames or the panel arguments. Only the prefix source changes. The prefix probably affects how Grasshopper sorts components in the panel, so the prefix value itself should stay the same. Every component using the old constant has to switch, including the hidden _OBSOLETE ones. Otherwise the naming becomes inconsistent, or the build fails if the constant disappears. A test should check that each component's Name starts with Versioning.ggPrefix followed by a tab.